Moving the feature slider by a small amount past the first or last available value, or touching it when no program is selected, makes the app crash. Today a partial step toward a value that does not exist fails on a dictionary lookup, and a missing selected program causes a null reference. The slider should simply keep its current value in the first case, and should quietly do nothing to the devices in the second, so that users can move it freely without the app falling over.

In the slider snapping logic, a change smaller than 0.3 keeps currentValue. A change from 0.3 up to 1 computes valueToSet as one integer step toward the new raw value and indexes ValueToFeatureMapping with it. At either end of the range that neighbour is not a key, so the indexer throws, and the comment even says so. The correct behaviour at an edge is to stay where we are. So I check ContainsKey before the lookup and return currentValue when the key is absent, and I update the comment to describe this. I use a guard rather than clamping to the min or max key because staying put already is the clamp, and it adds no new state.

The second source of crashes is GetSelectedProgramFromAnySide, which can probably return null when no program is active on either side. SetCurrentFeatureValue calls it without checking, and so does the resync block that compares GetCurrentFeatureValueNameForFeatureWithName to featureValue. I make both calls null-tolerant. In the resync block the null check goes before the comparison. SetCurrentFeatureValue gets a null-conditional call. The slider value is still returned in both cases, so the UI stays consistent even though nothing is pushed to the devices. Tests should cover a partial step beyond the smallest and largest mapped values returning the current value unchanged, a normal partial step still moving one integer, and both paths running without an exception when no program is selected.